The file that holds the minigame screens (title, credits, main menu, sub menu, rewards shop) has also become a catch-all for unrelated unimplemented stubs: the document, view and frame constructors, message maps and runtime classes, the static cleanup, and the About, login and calculator dialog pieces. Its header calls it "gaps of the screens, the start and the dialogs", which says little. Anyone looking for the dialog or document/view stubs has to know to search this file. I want each group of stubs kept with its own kind, and this file to contain only the minigame screens, with a header that says so.

Right now this partial of Module1 mixes three things. First are the rewards controller and minigame screen members, such as dej, dek, del and MinigameRewardsConstruct. Second is a block of CJeuDoc, CJeuView and CMainFrame stubs: the constructors cjx, ckn and clv, the view set-up ckw, the focus helper cmb, the message maps cie, cjw, ckm and clu, the runtime classes cjt, ckj and clr, and the static cleanup cci. Third is a block of dialog stubs: the message maps ciq, clm and cdv, the CDialog constructor cdn and destructor dmm, and the two DDX_Text overloads. Every stub in the second and third blocks just throws NotImplementedException with a descriptive message. The second and third blocks have no connection to the minigame screens. They ended up here because the file served as a "gaps" bucket.

Module1 is a partial class, so I can split it freely. I'll move the document/frame/view stubs into one new partial and the dialog stubs into another. Each new file gets a header comment stating its scope. I'll give this file a header that lists the title, credits, main menu, sub menu and rewards shop screens. I considered folding the dialog stubs in with the document/view file, since both are MFC scaffolding. I decided against it because the dialogs are a separate concern, and with three groups a reader can find things by topic.

Nothing about behaviour changes. Signatures, parameter types, return types and exception messages must stay exactly the same. Call sites bind by name and overload within the same partial class, so they need no edits. The DDX_Text overloads, one taking ATL.at* and one taking double*, do not have to move together, since overload resolution spans all the partials of the class. I also need to make sure each moved stub exists exactly once across the partials. A duplicate would fail to compile, and a missing one would break callers. Each new file needs its own `using System;` for NotImplementedException. I should check whether this file still needs that using once the block is gone. The rewards controller stubs still throw NotImplementedException, so it stays.

The build itself is the main check here. There is no new logic to test. If tests exist, they could assert that calling, for example, cdn or cjx still throws NotImplementedException with the same message, which confirms the move preserved behaviour. Existing tests for MinigameRewardsConstruct should keep passing without changes.